The connection editor and the schema tree both get things wrong. When the list of recent connections includes one that used Windows login, opening the editor on a connection that has a SQL login switches it to Windows authentication. A password typed into the editor is also lost as soon as the database is changed. In the schema tree, relation nodes show the wrong schema for the related table, and the column pairs show the foreign-key column on both sides. These bugs stay hidden whenever both tables share a schema and a column name. Editing a connection should keep its login and password, and relations should name the real related table and columns.

In the editor, before the recent database list is filled, windowsAuthCheckbox.Checked is always set to the recent Windows-auth mode. When that changes the box, CheckedChanged writes Integrated Security into the builder and the connection info. So a connection with "User ID=ann" is silently turned into a Windows login just because some recent entry used one. I want the recent mode to apply only when the builder has no Login and no "Integrated Security" entry. Pwd_Validated also stores the typed text only in _connectionInfo.Password and never in _connectionStringBuilder. Changing the database probably rebuilds the info from the builder, which would drop the typed password. Writing it into the builder as well should fix that. The editor test should open with a recent "Data Source=srvB;Integrated Security=True". It should check that the checkbox stays unchecked and that the builder's "Integrated Security" is null. It should then type into PwdBox, change DatabaseBox to db3, and expect Password to still be "typed".

For relations, the MsSql relation reader builds DisplayName from TableNamespace, which is the current table's schema. It should use RelatedTableNamespace. The short-name tree builder has the same mix-up when it appends the "(schema)" suffix. The relation-columns query joins rc on parent_object_id and parent_column_id. That makes the "related" column just the foreign-key column again. It must join on referenced_object_id and referenced_column_id.

The existing fixtures hide all of this. The foreign key links CustomerId to CustomerId, so "CustomerId = CustomerId" looks right even though the query is broken. The tree expectations were also written against the wrong schema labels: dbo.Orders under Customer, and sales.Customer under Orders. I am renaming the Orders column to BuyerId so the two sides differ. The test database setup script probably needs the same rename, and I need to check where it lives. The expectations then become sales.Orders and dbo.Customer with "BuyerId = CustomerId". In the short-name tree they become Orders(sales) and a plain Customer. The properties test for GetDatabaseTableRelationColumns moves to "BuyerId = CustomerId" too.

Alongside this, a few smaller fixes go in. ClipboardText2 should quote through QuoteIdentifier instead of bare brackets. "Procedure:" in error text gets a leading space, in both the MsSql and Sybase paths. The Sybase catalog methods should rethrow any AseException other than 10351 instead of returning an empty list. That last one flips the "nosuchdb" expectation from Assert.Empty to Assert.ThrowsAny<Exception>.